In the scatter-plot editor, when a line is ticked in the line list, its label appears in the value-label list. Unticking that label there greys out its panel, but the label's text box and its option checkboxes stay active. A user can then edit settings for a label that is switched off. These controls should grey out with the label's tick and come back when it is ticked again.

OnLegendItemCheck handles ticks in both lists. A tick in CheckedListBox5 (the line list) puts the line's label into CheckedListBox3 (the value-label list). A tick in CheckedListBox3 enables or disables the panel for that label. The label's text box, TextBox13, and the checkboxes CheckBox42, CheckBox3Alt, CheckBox9Alt, CheckBox2Alt, CheckBox13Alt and CheckBox5Alt probably do not follow that enable state. Either they sit outside the panel being toggled, or the handler sets them elsewhere. I need to check where they live and make their Enabled follow the item's new check state, not the old one. ItemCheck fires before the state changes, so this matters. Listing the controls explicitly in the handler seems simpler than re-parenting them on the form, which would disturb the layout code.

The test builds a ScatterPlotFrm1 with a default ScatterPlotType placed in _plot and readies it through MakeScatterEditorReady. It ticks line 0 in CheckedListBox5 first, so item 0 exists in CheckedListBox3. It then drives item 0 of CheckedListBox3 to unchecked and back to checked. After each step it asserts that every one of the seven controls has Enabled equal to the tick, and names the failing control. Running both directions pins down that the controls re-enable, not only that they grey out. It also catches any reading of the old state instead of the new one.